The belt-following logic in `NoxChargesBelt` is hard to read. `FixedUpdate` uses opaque locals (`vector`, `vector2`, `num`) and a bare 0.01 snap threshold. The loop in `Hide` uses an odd counter name, `num2`. Anyone tuning how the charges belt trails its anchor has to work out from scratch what each value means. I want descriptive names throughout, and the threshold expressed through the class's named minimum-move value rather than a literal. The belt's movement and hiding behaviour must stay exactly the same.

Right now `FixedUpdate` builds a position from the anchor each physics step. X always copies the anchor. For Y, it takes the anchor's y minus the belt's y and branches on that difference. If the absolute difference is under 0.01, the belt snaps to the anchor's y. If it is larger than `maxDistance`, the belt is placed `maxDistance + Mathf.Epsilon` from the anchor, on the side it already sits. Otherwise the belt goes to the anchor's y minus `moveRatio` times the difference. None of that is the problem; the problem is that `num` hides the fact that it is a vertical offset, and `vector`/`vector2` hide which one is the target and which is the anchor.

I'm doing a pure rename: `targetPosition`, `anchorPosition`, `verticalOffset`, and a plain `i` in `Hide`. I'm also swapping the 0.01f literal for `MIN_MOVE`. I considered rewriting the smoothing with `Mathf.Lerp` or `MoveTowards`, but that risks subtle differences in the clamp and snap branches, especially the epsilon overshoot. That is out of scope.

The one real risk is `MIN_MOVE`. I need to confirm its value is 0.01f. I also need to confirm it isn't used for a different meaning elsewhere in the class, or the snap threshold silently changes. The existing comments still read correctly against the new names. A test should pin three cases: the snap inside the threshold, the clamp past `maxDistance` on both signs, and the proportional placement in the middle band. The comment's example, anchor 0.2 above with `moveRatio` 0.7, gives 0.14 below the anchor. For `Hide`, a test should check that only indices from the last charge down to `chargesCount` get `IS_SHOWN_HASH` set to false.